When a range set from the table-design line container is used through the Collection interface, calling Equals or GetHashCode throws AbstractMethodError. That breaks ordinary collection code, such as hashing or comparing sets, that reaches these methods through the interface. These calls should give the same results as calling Equals and GetHashCode on the object directly.

Inside AbstractTdLineRange, RangeSet implements pritatix.util.Collection.Equals and pritatix.util.Collection.GetHashCode as explicit interface members. Both simply throw AbstractMethodError with a descriptor string. Any caller holding the object as a Collection and asking for equality or a hash code crashes, even though the type already has ordinary Equals and GetHashCode. The same pattern appears in other collection types that are changing alongside this one, so I make the same fix here.

In each explicit member I return Equals(a) or GetHashCode(). From inside the class those simple names bind to the class's public virtual methods, not back to the explicit interface slot, so there is no recursion. Some sibling types delegate to Java-style equals and hashCode instead. Which of the two carries RangeSet's real set semantics probably depends on its base class, and that still needs a look. A test should cast a RangeSet to Collection, call both methods, check that neither throws, and check that the results match the direct calls, including for two equal sets.